The main dialog picker can hang the game. When it chooses a random general name or dialog line and tries not to repeat the previous one, it loops forever if every entry equals the last pick. This can happen with a list of duplicates. Both pickers should always return, repeating the previous item only when nothing different exists.

Both selection loops in MainDialogManager draw a random index until the pick differs from the remembered value: `lastWuJiang` for the wuJiangs array and `lastContent` for the content list. The only escapes are a differing pick or a collection of size one or less. A collection with two or more entries, all equal to the last value, never satisfies either condition. The loop spins forever and the main thread freezes. The existing comment on the content loop even admits that such a list never ends. The comment on the names loop wrongly suggests that duplicates are harmless.

I want the smallest fix that keeps the current behaviour and random distribution in the normal case. I add a third break condition to each loop: no entry differs from the last value, checked with `Array.Exists` on the array and `List.Exists` on the list. That check runs only after a repeated pick, so its cost is small. Filtering candidates up front would also work but changes more code. Both comments need rewording. Tests should cover an all-duplicate collection (it returns the repeated value), a mixed collection (it never returns the last value), and a single entry.